The AI diagnostic analysis comes back empty against a chat-completions endpoint, because the Status and BusinessData sit inside the reply's message content as a JSON string. The repeating-row values pulled from PXP report segments can also include values from past the matched block. Both should yield exactly the right data.

Right now the response parser reads Status and BusinessData straight off the root of the raw response. A chat-completions reply wraps the model's answer as a JSON string in choices[0].message.content, so nothing matches. I will look for choices, take the first message's content, parse it, and use it as the root when it is an object. Otherwise the root stays as it is, so flat replies keep working. Content that is not JSON will make JsonDocument.Parse throw, so I need to check how the surrounding code handles that. The content document has to stay alive while root points into it, which is why it gets a using declaration.

In the segment extraction, workingSegment is set to segment[startMatch.Index..]. That keeps everything from the match to the end of the segment, so values from later groups leak in. Using startMatch.Value limits it to the matched block. The test should send a nested LGMR report and check that CustomerBankRowContent is exactly ["b1"] and FilterKeyWordPairBRowContent is exactly ["k1"]. It should also check that BusinessData comes through from a wrapped reply.